My Diary picks its dilation tables with its own switch on the selected pattern, separate from the dilation plan's own lookup. The two can drift apart. The diary should always show the same dilation events as the selected plan, for every pattern.

Right now addDilationEvents starts from the DFUS start, end, times and event-day arrays. It switches to the JC tables for pattern 1, HT for 2 and BR for 3, and every other value, 4 included, keeps the US set. The dilation main form already has a planTables helper documented as 1 Standard, 2 Hills-Thomas, 3 Bellringer, 4 User Defined. That makes two mappings from pattern number to tables. Any change to one, such as a new plan or renumbering, quietly leaves the other behind. Rather than keep patching the copy, I'll make planTables internal, call it from the diary with DDF.DFSelectedPattern, and note in its summary that My Diary depends on it.

I still need to check how planTables treats a pattern outside 1–4, since the old default went to the US tables. The loop reads eventDays[1] to eventDays[12], so every table set must be long enough. A test should check, for each pattern, that the diary's events come from the same tables the plan uses.